The card game scripts make needless detours to reach objects they already hold: the UI panel, the clicked collider's card and the card's own material. This cleanup should read more directly and still hide and show the end-of-game panel, move clicked cards and set card faces exactly as before.

In UIScript, Awake hides the panel and the end-of-game check shows it again, both through Panel.gameObject.SetActive. Because these calls can drop the .gameObject hop, Panel is probably already a GameObject, and on a GameObject that property just returns the object itself. The same pattern shows up elsewhere. GameLogic writes hit.collider.gameObject.GetComponent<CardId>(), but calling GetComponent on the collider searches the same GameObject. PutCards writes Card.GetComponent<CardId>().cardMat, where Card is evidently a CardId already, so it can read cardMat directly. I'm removing these detours, not adding caching or changing field types, because the goal is readability with identical behaviour.

Nothing else should change. In particular, the unguarded GetComponent<CardId>() after a raycast and the hands-only winner check keep their current behaviour. A test should confirm three things: the panel starts hidden and appears when one side has no cards in hand and none on the table, clicking a card still moves it from hand to table, and cards going to the player's hand or table, the enemy table or kozyr get their cardMat.